The request helper in this console app builds its web request through a late-bound reflective call, using a Visual Basic runtime helper, and takes an untyped URL argument. This hides mistakes until run time and ties a C# project to VB compiler services. It should use an ordinary typed call instead.

CreateRequest currently takes its url as object and builds the request with NewLateBinding.LateGet, which looks up CreateHttp on WebRequest by name at run time and casts the result to HttpWebRequest. That brings in Microsoft.VisualBasic.CompilerServices for a single call, gives up compile-time checking of both the argument and the method, and adds reflection cost to every request. Nothing here needs dynamic dispatch, because WebRequest.CreateHttp is a plain static method that already returns HttpWebRequest.

I'll type the parameter as string, call WebRequest.CreateHttp directly, and drop the CompilerServices using. The plain Microsoft.VisualBasic using stays, since other code probably still relies on it. Setting Method to "POST" and ContentType to "application/json" stays the same. Changing the parameter type means every caller must now pass a string, so I still need to check each call site. Any caller passing a Uri or other object will fail to compile and will need converting. A test should confirm that the returned request has the given URL, uses POST, and has the JSON content type.